The Word-to-S1000D 2.3 conversion loses or damages content in several places. Sub-paragraph titles fail to convert. Step titles, warnings, cautions and notes drop their figure, table and DM references. Spaces next to references disappear. Empty body paragraphs become empty para elements. Legacy documents pick up requirement data left over from an earlier newProc conversion. A single broken reference control can stop the whole run. After the XSLT, some preliminary-requirement groups can be wiped out. The output should keep every reference and the surrounding text, report bad controls and carry on, and use only the data from the current document.

The paragraph loop builds inline content through the Inline helper, which reads the reference controls in legacy mode or the raw range text otherwise. It uses that content only for titles, body text and steps. Step titles go through Clean into a plain string. Notices get the raw text, and each line is cleaned to a string. So any xref or refdm inside a step title, warning, caution or note becomes flat text. I want to compute the marked-up text once per paragraph, legacy or not, and feed it both to ParseInline and to Notices. Notices then parses each '\v' line into inline nodes, and pendingStepTitle becomes a List<object>. Inline has no other job, so I fold it into the loop and keep ParseInline. AddText also trims every fragment it adds, which eats the space before and after each reference. Clean gets a trim flag that defaults to on, and AddText passes false.

The level of a subpara title is read from index 15 of the style name. In "S1000D SubPara1 Title" the digit sits at index 14, and index 15 is the space after it, so int.Parse throws on every subpara title. That index needs fixing. An empty "S1000D ParaText" paragraph with no marker should add nothing, so I skip it when the inline list is empty and markerId is null.

OpenLevel currently returns early for anything that is not para0 or a subpara, so opening a step leaves lastPara alone. The step case sets lastPara before it calls OpenLevel. I would rather have OpenLevel always reset lastPara. The step case can then set lastPara to the step's own para after opening the level, which keeps the order explicit.

The GlobalVars requirement structures come from the newProc pass. BuildContent picks them up unconditionally, though, so a legacy conversion run after a newProc one in the same session inherits another document's reqconds, spares and safety. I would gate every Pick on not being in legacy mode, with null otherwise, so legacy falls back to its own collected elements. The post-XSLT replacement has a related fault. It calls ReplaceWith with whatever Pick returns, and when Pick finds nothing that probably just removes the group. It should only replace when Pick yields something.

ControlMarkup can throw on a malformed tag, and one such tag aborts the whole module. I would catch the exception per control, write the control title and message to valWindow as a failure, and move to the next control. The control's text then stays in place. The Fig Xref branch can build its element in one expression. It takes the last comma part as the id, so a one-part tag behaves as before, and adds target only when there are two or more parts. I also drop the IsRequirementTable check from the table branch and delete the method, so whether requirement tables still end up in the content needs a look. The unused legacy parameter of AddSafetyCondition and the XPath using go as well.

Tests should check four things. A SubPara2 title yields subpara2 with its title. A step title and a warning containing a Fig Xref keep the xref, with the spaces around it intact. Empty ParaText produces no para. A legacy run after a newProc run holds none of the newProc requirement data. A deliberately broken control should log a failure and still leave a saved module.